Saving a lorry load challan a second time rebuilds its pending vehicle-hire purchase bill, but the old bill's journal entries and open-bill entry are left behind. After an edit and re-save, the books show the hire twice and the owner seems to be owed twice. A re-save should leave exactly one bill, with one set of lines, journal postings and pending-payment entries.

Today the challan delete path loops over each PurcId of its hire bill. For each one it deletes from PurcDet, from JournalMst (Entry and Code 'PURC', matched on Id) and from AdjBillMst (matched on RecordId), and then deletes the PurcMst row. The save path only deletes PurcMst by SerialNo and InvNo before it writes a new bill. The old postings stay and point at a PurcId that no longer exists, and new ones are added next to them. That is the cause of the doubling.

I want a single private helper that takes a purcId and clears its JournalMst and AdjBillMst rows. Both the delete loop and the save path will call it, so the list of tables cannot drift between them. On save I call it for every row in d1 before the PurcMst delete, while the ids are still known. I leave PurcDet out of the helper because the schema setup now creates an AFTER DELETE trigger for "Cascade" rows, and that trigger removes the lines along with their header. I still need to check that PurcDet's table definition carries that Cascade row keyed to PurcId. Without it the lines would be orphaned on both paths.

The test should save, press Edit, save again and see the same saved message. It should then assert 1 PurcDet, 3 JournalMst and 1 AdjBillMst row.